The observable Property class and the value-less event class each keep their own copy of the handler bookkeeping: registration with an owner, removal, dropping handlers whose Unity owner is destroyed, and dispatch in order. The value-less event is declared in a couple of places but nothing fires or listens to it. Handler dispatch should live in one place, and the unused and redundant API should go.

Today Property<T> keeps a list of handler/owner pairs. Its Value setter stores the value and calls Notify. Notify walks a copy of the list, drops any handler whose owner is a destroyed UnityEngine.Object, and calls the rest with the value. The non-generic PropertyEvent repeats that logic for parameterless Actions. Property also offers Fire, which only does Value = value, and Clear. I plan to have Property hold a typed event and forward to it. The setter fires it with the new value. AddEvent registers without firing and then calls the handler itself when fire is set. RemoveEvent forwards. Before I rely on the typed event, I need to confirm it keeps three behaviours: it drops handlers with a destroyed owner, it calls handlers in registration order, and it iterates over a copy so that handlers can unsubscribe during dispatch.

Property's Fire and Clear go away. Fire was only a second spelling of the setter, so its callers can assign Value instead. Every Clear caller still needs a look, because those handlers will no longer be bulk-removed. Since nothing fires or subscribes to the non-generic PropertyEvent, I will empty its body and leave the declarations in ComponentManager and PlayerItem as they are. A test should check four things: setting Value calls handlers in order with the new value, AddEvent with fire set calls only that handler once at once, RemoveEvent stops further calls, and a handler whose owner is destroyed is skipped.